This controller has several problems. It does not build because it imports namespaces that no longer resolve. Its public zip helpers can be reached by URL as if they were actions. The customer-card statistics endpoint sends back a useless string in `message` instead of the actual statistics. And every Excel export writes over a fixed file under /ExcelDownload without clearing it first. When a new export is smaller than the last one, stale bytes stay at the end of the .xls and it may fail to open. The goal is a controller that compiles, exposes only real actions, returns usable JSON and always produces clean export files.

The controller starts with `using Model;` and `using EVTAVIA.Services;`. Nothing I can find in this file depends on either, and they probably no longer resolve, which would stop the build. Removing them is the least invasive fix. The file does still rely on `UserName` and `ExcelText`. Those need to come from the base controller, and they are being provided there as the shared user properties and the DataTable-to-HSSFWorkbook helper, so I am leaving those calls as they are.

`ZipFile(string[], string, string, int)` and `ZipFileDictory(string[], ZipOutputStream)` are public instance methods on a controller. ASP.NET MVC treats every public method like that as an action. That means a request can reach them directly. For `ZipFileDictory`, a `ZipOutputStream` cannot be model-bound at all. These methods are internal helpers. I could make them private or move them into a utility class, but other code might call them, and I have not checked that yet. Marking both `[NonAction]` keeps their signatures and any existing callers intact and only removes them from routing.

The export actions all follow one pattern. Each one maps a fixed file name under /ExcelDownload, builds a workbook with `ExcelText`, opens the file with `System.IO.File.OpenWrite` and writes the workbook. This covers 商机表, 考勤统计, 签到统计, 员工考勤计算统计, 名片統計, 名片管理, 打卡记录, 客户产品库存, 客户签到统计, 客戶滙報 and the two 销售单签收高低点统计 exports. `OpenWrite` opens an existing file without truncating it. When a later export writes fewer bytes than the earlier one, the tail of the old workbook stays on disk, and Excel reports the file as damaged. `File.Create` truncates an existing file or creates a new one, which is the behaviour these exports need. I am making the switch at every site, including the two sales-sign-off exports that lack the explicit `fs.Close()`. The `using` block already disposes the stream there. In the sites that keep the extra `Close()` inside `using`, it is redundant but harmless. The shared fixed path per export is a separate concern and stays as it is in this change.

In the customer-card statistics action, `GetCustomerCardInfoByStat` returns an object that is then placed into `message` via `datastr.ToString()`. Its exact type needs a look. If it is a DataTable or a collection, `ToString()` gives a name rather than the rows, so the client gets nothing it can use. Serializing it with `JsonConvert.SerializeObject(datastr)` makes `message` a JSON string, which keeps the field a string, just as before. A page that already parses `message` as JSON should keep working, and I still need to check how the view consumes it. Changing `message` into a nested object instead would change the response shape, and I want to avoid that.

A few edge cases remain. `File.Create` still throws if /ExcelDownload does not exist, exactly as before, so I am not masking that. If the return value of `GetCustomerCardInfoByStat` is null, `JsonConvert.SerializeObject` produces "null" instead of throwing a NullReferenceException from `ToString()`. That seems like an acceptable outcome.

For tests, I want to check these things:
- Run one export with a large result and then again with a small one. The second file should open cleanly, and its size should match a fresh write.
- A request routed to `ZipFile` or `ZipFileDictory` should no longer resolve to an action.
- The statistics endpoint should return a `message` that deserializes into the expected rows, with `message1` still carrying the user name.
- The project should compile after the imports are removed.